Tidy up a couple of readability issues in PciDiagnostic. A verbose log message uses string interpolation even though it has nothing to interpolate. In the run method, the datatype GUID passed to GetDeviceStatus sits in a variable named as if it were the diagnostic result, which misleads readers. Behaviour should stay exactly the same.

The constructor logs "Constructed PciDiagnostic" through an interpolated string with no placeholders. The $ prefix is noise and may draw analyzer warnings, so a plain literal says the same thing more clearly. In the run method, the code builds a fresh PciDiagnosticResult only to read Metadata.GetDatatypeGuid(), then stores that GUID in a local called result. The comment right above explains the value is the datatype guid that GetDeviceStatus is queried with, so the name contradicts both the comment and the value. A later reader could easily mistake it for the diagnostic's output.

I'll rename the local to datatypeGuid and update its one use in the GetDeviceStatus call. The rest of the method, including the early return of new() when no devices come back, stays as it is. Both edits are local and purely cosmetic, so no other code needs to change. Existing tests of the run path should pass as they are, and no new test is warranted.